When a flight lasts 24 hours or more, the "Arrived, flight duration" log shows the wrong time. The whole days are dropped, so a 25-hour flight reads as 01:00. The arrival log should show the true total hours and minutes, however long the flight was.

RoundUpToMinute adds a minute when there are leftover seconds. It then rebuilds the TimeSpan from time.Hours and time.Minutes only. That clears milliseconds, but it also drops time.Days. The arrival message then formats roundedUpDuration.Hours, which is the hours component (0–23), not the total. So the days vanish in two places: once when the value is rebuilt, and again when it is formatted. Fixing only one spot still loses them.

I will rebuild the TimeSpan with the four-argument constructor, passing days, hours, minutes and zero seconds. The milliseconds are still discarded. For the message I will format (int)TotalHours, so 25 hours prints as 25 and not 01. Minutes stays the component value, which is right. A test should pin a few cases. A duration just over a day with stray seconds should round up and print, for example, 24:01 or 25:00. A one-second flight should still show 00:01. Any other callers of RoundUpToMinute probably need a quick check too.